The asynchronous directory download methods that filter by wildcard pattern, regular expression, byte size range or date range always recurse into subdirectories. They do this even when the caller passes false for the subDirectories argument. A caller who wants only the files in the top-level remote folder gets the whole tree instead, which can mean far more transfer time and disk use than expected. These async overloads should respect the caller's subDirectories choice the same way the caller would expect from the parameter's name.

Each of the four async download entry points stores the custom object, builds a TransferDirectoryDelegate around DownloadDirectory, and calls BeginInvoke. They pass the local directory, the FTP directory, a transfer mode (Pattern, Regex, ByteSize or DateRange) and the matching filter argument. The third argument is hard-coded to true. The methods receive a subDirectories value from their callers, but that value never reaches the worker. Recursion is therefore forced on every time, which is the cause of the reported behaviour.

The fix is to forward subDirectories in place of the literal true in all four BeginInvoke calls. I'm not adding a separate option or changing the delegate signature. The delegate already has a slot for the flag, and DownloadDirectory presumably already honours it when it is called directly. The ByteRange and DateRange objects are still built fresh per call and handed to the worker, so that part stays as it is. I should check the synchronous counterparts and any upload-side async methods for the same literal true. I should also confirm that subDirectories is really a parameter name in scope in each of these methods, so that they compile.

A test should start an async download with subDirectories set to false against a remote folder that has nested subfolders. Each of the four modes should be tried, and the test should check that only top-level matching files arrive locally. With subDirectories set to true, nested matching files should still be downloaded. The filter results should otherwise be unchanged, for example a pattern that matches nothing at the top level should yield no files when recursion is off.